The sibling-compositing routine that paints the controls behind a given control into an offscreen buffer names its buffer bitmap and that bitmap's Graphics `_partial` and `_graph`. These names read like private fields, not locals, and say nothing about what they hold. That makes the method harder to follow next to the outer `g` it finally draws into. I want clear, descriptive local names there, with no change in behaviour. The same cleanup is happening in a few neighbouring controls.

The method allocates a bitmap the size of `controlRect` and opens a Graphics on it. It walks the siblings behind the control, those after it in `cc`, and draws each overlapping sibling's `DrawToBitmap` output onto that Graphics via `topRect` and `backRect`. If `anyDrawn` is still false it returns. Otherwise it scales the buffer onto `control.ClientRectangle` through `g`. The leading-underscore names `_partial` and `_graph` look like the field convention. They hide that these are two `using`-scoped locals, one the offscreen image and one its drawing surface. I'll rename them `buffer` and `bufferGraphics`. The existing comment already calls the bitmap "the buffer", so the code will match the prose, and the pairing shows which Graphics targets which image. That matters because two Graphics objects, `g` and the buffer's, are live at once in the same scope.

This is a pure rename. Every use has to move together: the `FromImage` call, the `DrawImage` inside the sibling loop, and the final `g.DrawImage` source. A missed one won't compile, so there's no silent risk. The using-block structure, the `anyDrawn` early return and the source rectangle stay as they are. No new test is needed. Existing rendering checks, if there are any, should give identical output.